Cell names go wrong for wide sheets. Column letters are correct through two-letter names in most cases, but a zero-based column such as 701 does not come out as "ZZ". Any range built from such a name points at the wrong cells. Column naming should be true bijective base 26, so A, Z, AA, ZZ and AAA all map correctly. The handle classes should also be disposable through a plain public call.

The column-letter routine works on `iC`. While it is at least 26, it prepends `'A' + iC % 26` and divides by 26. It subtracts one only once, after the loop. That single decrement is enough when there is one division, which is why 26 gives "AA". With two or more divisions the middle digits are never shifted. For 701 the first step yields 'Z' and leaves 26, and the loop then runs again instead of stopping at 25, which produces three letters where "ZZ" is expected. The fix is to subtract one after every division (`iC = iC / 26 - 1`) and drop the trailing decrement. With that, 701 gives "ZZ" and 702 gives "AAA". I'll update the comment to state that rule.

Separately, `Dispose` on the worksheet handle is an explicit `IDisposable.Dispose`. I'll make it a public `Dispose` so callers can invoke it directly. I'll do the same on the workbook handle and the importer for consistency. Tests should pin the boundaries 0, 25, 26, 701 and 702 through `CellName`, and check them against the importer's `ColumnName` so both agree.